The furniture create panel hands its create and close buttons only the window factory, so a click leaves them without knowing which window to open next. The create button should go on to the create confirmation and the close button back to the housing window.

Today SetWindowFactory sets only window_factory on the ChangeWindowComponent of furniture_create_button and close_button. The number of the window to ask for is never set here. The factory in the new UIClient builds each window from a number a button asks for, so a button with no number likely opens nothing or the wrong window. I set next_window_type in the same place: WindowType.kCreateComfirmation for create and WindowType.kHousing for close, cast to int. The enum name's spelling is odd, but it is the existing name, so I keep it. SetWindowFactory runs after Awake, and a panel that swaps in its own kind of component does so in Awake. That means setting the window here reaches whichever component is on the button at that point, which setting it in the prefab would not.

The header comment needs updating to say that Awake may replace the components and that SetWindowFactory also supplies the windows. Other panels built the same way probably need the same treatment; that still needs a look. A test should open the panel through the factory and then check two things: create reaches the create confirmation, and close returns to the housing window.